The scheduled item's Handler, State, DueTime, IsActive and related members are no longer assignable properties. They are now set by calling them as methods, so every caller that still uses property assignment fails to build. This timeout code needs to follow the new form and compile again, with the same scheduling behaviour as before.

Today the timeout path takes an item from the model record through A(), assigns timeoutHandler to Handler, and, when the timeout is larger than double.Epsilon, sets DueTime to the current simulated time from d() plus the timeout before handing the item to B() on the run clock. The scheduled item's setters have been turned into method calls, so both assignments here no longer compile. Other callers show the same conversion, for example Handler(...), State(...), DueTime(...) and IsActive(false).

I only change the call form, so the value passed to each call is exactly what was assigned before. The positive-infinity guard, the Epsilon comparison, the addition of d() and timeout, and the else branch for zero or negative timeouts all stay as they are. Every remaining setter assignment across the project probably still needs a look. A test should confirm that a finite positive timeout still fires at now plus timeout, and that a zero timeout still takes the else branch.